The script-host field is called `sh` throughout the tour and debug coroutines. These include the step logger, the Nergal and Queen passes, the ship menu, and the dialog answerer. The name is cryptic, and readers have to guess what it refers to. Give it a descriptive name everywhere it is used, so these logs and answer loops read clearly. Behaviour and log output stay exactly as they are.

In this view-at step coroutine, the two log lines read `sh.Pending` and `sh.Snapshot()` behind a null check and fall back to -1 when there is no host. The comment above them also says "when sh is null". The other tour coroutines do the same with their own fallbacks. The Nergal and Queen passes log -9 and answer with `KeyAnswer`/`Release`. The ship menu sets `YesAnswer`. `ByzAnswer` checks `Finished` and calls `FinishScript()`. The only problem is the short name, so I am renaming the field to `scriptHost` and not wrapping access in a helper property or method. A rename keeps every call site doing exactly what it did and is easy to review.

The field is shared across several files, and they all have to change in one go or the build breaks. I will update the declaration and every reference, including comments that name the field, as I do with the -1 note here. Other files probably use it too and still need a search. The fallbacks stay as they are: -1 here and -9 elsewhere, with "" or "-" for text. Any log parsing therefore still matches. There are no behaviour edge cases beyond keeping the null checks in place. A test only needs a clean compile and unchanged log output from a tour run.